Adding members to a group works only one group at a time. Users want to pick several groups and add members to all of them in one go. The add-members page should then name every chosen group, so the user knows which groups will change.

Today the group pages serve one group at a time: ViewMembers and AddMembers take a single dn in the query string. Someone who needs the same people in both Sales and Sales Distribution has to repeat the whole flow. I want a way to post several groupDNs from the group list and get back one add-members page that covers all of them. A POST with repeated form fields fits better than stretching the dn query parameter, since a selection of groups can grow long. The controller and view probably both need work so the page lists every name. I should check how the existing single-group AddMembers builds its heading, so the multi view can reuse it.

The smoke test in GroupTests should post both DNs to the new endpoint. It should then assert that the response names both groups, quoted and comma-separated, in order. The view HTML-encodes the apostrophes, so the expected text must use &#x27; rather than a raw quote. The second DN is built from AppFactory.Base, so the test data probably has to include a Sales Distribution group under OU=Groups.